The built-in parts annotation settings control no longer compiles. The name ElementType is ambiguous there, and the call that turns each config entry into a category entry no longer matches the helper's parameters. The control should build again and fill its grid from the configuration as before.

Right now the control resolves ElementType through its usings. Probably more than one imported namespace exposes a type by that name, so the reference is ambiguous. The same control calls ItCategoryComboBoxData.createCategoryDataForNode with ref elType and ref cId. The helper now declares both as out parameters and assigns them itself. It sets both to null when the node names neither a category nor a class of system types. So the ref call no longer binds. I switch the call to out and keep the local declarations. I pin ElementType to Autodesk.Revit.DB.ElementType with an alias inside the namespace block. That is the pattern the other config and column files use, and an alias placed there takes precedence over names brought in by the usings. The alternative is to qualify each use, which is noisier and breaks again at the next new use.

Behaviour should not change. A row and its data entry are still added only when categoryData and cId are both non-null, which keeps rows and entries index-aligned. A test should feed configuration nodes of three kinds: one naming a model category, one naming a system type class, and one naming nothing known. It should then check that the first two produce rows and the third does not, and that the grid row count equals the entry count.